In two of the kinematics routines, the degree-to-radian conversion of the input joint's value, velocity and acceleration lists multiplies by a bare literal, 0.017453292519943295. A reader cannot tell at a glance that this is π/180. The conversion should read as what it is and match how the class expresses π elsewhere, while every computed result stays the same.

Inside the per-index loops of both routines, each entry of JointValueList, JointVelocityList and JointAccelerationList is scaled by the literal 0.017453292519943295 before theta1, omga1 and the rest are read. The arithmetic is right, but the literal is opaque, and it is repeated six times across the two places. The class probably already has a `pi` member that other code uses. I want to write the factor as pi / 180 so its meaning is obvious and it follows that existing convention.

Because of how compound assignment works, each statement evaluates pi / 180 first and then multiplies. So the scaling stays a single multiplication by one factor, not a multiply by pi followed by a divide. If `pi` is Math.PI or an equal double, pi / 180 rounds to the same double as the literal, so the results are bit-identical. I still need to check how `pi` is declared. If it is a truncated value such as 3.14159, the outputs would shift slightly. A test should run both routines on known degree inputs and compare the radian lists and the derived kinematic outputs against the current values exactly.